The code that builds the index headers for the Basic, ForgeAg and C program data formats repeats a cast of `format` to the concrete format class on nearly every line. That includes members that every format shares: the key count, record field lookup and the delimited flag. The casts make these loops hard to read and easy to get wrong when a branch is copied. I want these shared members read straight from `format` in this file and in the sibling header writer. The header bytes each format produces must stay exactly the same.

Each format branch already tests `format is ...` before entering, so the `as` casts inside can never yield null. They only serve to reach members. In the Basic and C branches, the loops cast to read `KeyCount`, `Keys`, `KeyIndices` and `GetRecordFieldAt(j).Position`. The inner loop over j leaves `position` at the Position of field `KeyIndices[i]`. In the ForgeAg branch, the loop up to `KeyIndex` sums `GetRecordFieldAt(i).Length` and adds one per field when `IsRecordDelimited` is true.

`KeyCount`, `GetRecordFieldAt` and `IsRecordDelimited` are probably reachable through the declared type of `format`, since every branch uses them the same way. That needs a look before I rely on it. I keep the casts for `Keys`, `KeyIndices` and `KeyIndex`, because those look specific to each concrete class. The code itself suggests an alternative: a pattern variable such as `format is CProgDataFormat c`, which would remove every cast at once. That reshapes each branch, though. I am narrowing this pass to members that belong on the common type, so the code reads as using the shared contract where one exists.

The real risk is dispatch. Suppose a concrete class hides one of these members with `new` instead of overriding it. Then calling through the base reference would run different code and quietly change offsets or lengths. I need to confirm that `GetRecordFieldAt`, `KeyCount` and `IsRecordDelimited` are either defined once on the base or are virtual and overridden. The sibling header writer has the same Basic, ForgeAg and C loops, written with hex offsets and with while loops except for the Basic field loop, which is a for loop. It needs the same treatment so the two files stay consistent.

A test should build each of the three formats, write the headers through both writers, and compare the bytes with the current output. It should cover ForgeAg in both delimited and fixed-width form. The comment there says the same fields give a label length of 10 when delimited and 8 when fixed-width. It should also use multiple keys in the Basic and C formats, so that each key's length and position slots are checked at their computed offsets.